The Carthage sensors program crashes with a not-implemented exception whenever the game asks it to lock or unlock camera control, or to show its map cursor. Locking the camera should just work and be remembered, so that opening these sensors no longer breaks the session.

Today PrgCarthageSensors declares its own public LockCamControl and TryDisplayMapCursor, and both only throw NotImplementedException. Any caller that locks the camera on this map therefore fails. I want LockCamControl to behave like the same call on the other programs. It should probably override a virtual member of the ProgramsF base, which I still need to confirm exists, so that callers going through the base type reach this class. For now it only records the requested lock in an internal flag. That keeps the state readable by the class and by tests, without inventing camera behaviour I cannot yet support.

I am dropping the local TryDisplayMapCursor because it only threw. Its callers still need a look, since they probably should resolve to a base implementation or be adjusted. A test should check that locking sets the flag, that unlocking clears it, and that repeated calls do not throw.